Some entity foreign-key properties are typed as non-nullable `long`, but the relationships behind them are optional. One case is `IDTipoMovCajaManual` on the entity that also carries `IDTipoMedioPago`, `IDValorCaja` and `MontoReal`. Because the type cannot be empty, a record with no manual cash-movement type cannot be represented: the key is forced to 0 instead of "none", and it cannot round-trip as empty. The property should accept and preserve the absence of a value, the same way `IDTipoMedioPago` on that entity already does.

Today `IDTipoMovCajaManual` is a `long` backed by a `long` field. The setter records the original value, clears the `TipoMovCajaManual` navigation when its `IDTipoMovimientoCaja` no longer matches the new value (unless deserializing), and raises `OnPropertyChanged`. Because the type is non-nullable, an unset key defaults to 0, and 0 is indistinguishable from a real reference. The neighbouring `IDTipoMedioPago` is already `long?` and follows the same setter pattern. So the fix is to make this key and its backing field `long?` as well and keep the setter body as it is. The `!=` comparisons lift cleanly to nullable, and `TipoMedioPago.IDTipoMedioPago != value` already shows that lifted comparison working in the setter pattern. Putting 0 in as a sentinel would just hide the problem.

The same mismatch exists in other entities: `IDFoto`, `IDTipoMedioPago`, `IDTerminoPagoDefault` and `IDProveedor`, along with the non-key `decimal` `ImportePendiente`, all become nullable together, so this is one fix across the model. The mapping or model definition behind these entities probably also needs to mark the column nullable so they stay in agreement; that still needs a look. Any callers that assign `IDTipoMovCajaManual` into a `long`, or pass it to methods expecting `long`, will stop compiling and need `.Value`, `?? ` or a signature change. Comparisons elsewhere against 0 as "unset" should become null checks.

A test should pin down several behaviours. The property defaults to null. It accepts null. Setting it to null clears a previously attached `TipoMovCajaManual`, and while deserializing the navigation is left in place. Setting the same value twice records no change. A serialization round-trip keeps null as null rather than turning it into 0.